Aggregates over computed expressions come back with the wrong type. SUM or MAX of a product, a CASE, or a COALESCE of a nullable column should report and return the type of the expression inside: DECIMAL for decimal arithmetic and BIGINT for long values. Plain column aggregates already behave. This matters most through Entity Framework. Queries such as summing `Fee ?? 0m`, `Area * 2`, a conditional `Active ? 1L : 0L`, or a grouped sum of a nullable long must give the same results and CLR types that LINQ to Objects gives. They should not fail or be typed wrongly.

The EF round-trip test builds a small model of gardeners, plots and plants, seeds it, and then compares provider results against the same LINQ run over in-memory lists using the `Same` helper. Its aggregate coverage today is a `LongCount` of plants, `Sum` and `Max` over the bare `Area` column, plus a correlated nullable sum inside a projection. Nothing aggregates an arithmetic expression, a conditional, or a null-coalesced column at the top level. The provider-level tests for the expression-typing fix cover the SQL side. The EF side, where a typed reader call meets the reported column type, is not exercised.

The underlying need is that an aggregate's result type should follow its argument expression. EF probably reads a `Sum` of decimals with a decimal getter and a `Sum` of longs with an int64 getter. If the provider types `SUM(COALESCE(...))` or `SUM(CASE ...)` differently, the query probably fails on the cast or returns a differently typed value. The only honest way to pin that is to let EF generate those shapes itself, not to hand-write SQL.

To get COALESCE and CASE generated naturally I need nullable columns. I'll add `decimal? Fee` and `long? Volume` to `EFGardener`. I still need to check that the schema for this model is created from the entity, so the new properties become columns without other edits. Seeding is deliberate. Ann Lee keeps both null, so the `?? 0` branch matters. Dan is inactive with Fee 2.5 and Volume 7. Jan Ho is active with Fee 1.25 and Volume 8. That gives distinct answers for every query: the total fee, the active-only fee, the volume sum and its double, the max, and a count of actives via `Active ? 1L : 0L`. A wrong branch or a dropped null would show up. I keep the values small so the sums stay exact.

The new assertions group by kind. The decimal ones are `Area * 2`, `Fee ?? 0m`, and the conditional fee. The long ones are the doubled coalesced volume, the coalesced sum, the coalesced max, and the conditional count. I'll also add a `GroupBy(g => g.Active)` ordered by key and summing `Volume ?? 0L`. That checks the same typing inside a grouped aggregate, where the inactive group holds only Dan and the active group mixes a null with a value. Each expected value comes from the in-memory `gardeners` and `plots` lists rather than literals. The test then asserts agreement with LINQ semantics instead of restating numbers.

A simpler option would be to trust the DB2 and iSeries reader tests, which check values directly and, on DB2, `GetDataTypeName`. Those don't show that EF's materializer accepts the result, though, and the conditional-with-bool form may translate differently than the hand-written CASE. Keeping both levels covers both. The existing gardener rows and the later assertions over `Visits`, `Version` and plot areas should be unaffected, since the new properties are only read by the new queries.